Several rule scripts are missing namespace imports for types they need from the BRIX rules, units, hull girder, hull model unit, exceptions, validation, and the DryCargoBulkCarrierDefinitions and InboardProfileDefinitions libraries. Without these imports the scripts probably fail to compile, or only work through fully qualified names. Each script should bring in the namespaces it depends on so it compiles cleanly under the current library layout.

This script's using block currently covers GALDALOR.BRIX.Rules and Rules.Tasks, MessageHandler, ShipRules.Common, several Nauticus Hull namespaces, the panel calc component and the RuleServiceLibrary. It also defines the aliases MELVENIX_RV5, MELVENIX, axes and coords. I think the body refers, or needs to refer, to types in namespaces that are not imported. That would explain why it needs the rules statement, expression, core and description namespaces, GALDALOR.BRIX.Units, Allegro.Core, the hull validation, instances, hull girder and hull model unit namespaces, ShipRules.Common.Commands and Core, GALDALOR.Common.Exceptions, and the two definitions namespaces. I will import these as plain usings, grouped near the related existing lines. The other choice would be fully qualified names at each use, and with this many namespaces that is a lot of clutter across scripts that need many of the same namespaces.

The risk with broad imports is ambiguity. If two of these namespaces expose a type with the same simple name, the compiler reports it, and I then have to qualify that use or add an alias, as the file already does for axes and coords. I also have to keep the existing aliases intact. A sibling script with an almost identical header also needs GALDALOR.ShipRules.Common.Actions, and other scripts need their own sets, so each file should get only what it uses. The real test is that every changed script compiles against the current assemblies, with no ambiguous-reference errors and no change in rule results.